Two schema factories in SharedCode, createPDataSchema and createDataSchema, repeat the same find-or-build body. Each looks up an extensible storage schema by GUID and, if it is missing, builds one with a name and a set of String fields. Only the GUID, the schema name and the field names differ. The duplication makes the two harder to keep in step and easy to get wrong when a schema is added or changed. I want the shared logic in one place. The schemas themselves must stay exactly as they are: same GUIDs, names, field names, field order and String field type.

Right now createPDataSchema calls ExtensibleStorage.Schema.Lookup with the GUID 3c9e6f0a-…c6a3. If nothing comes back, it creates a SchemaBuilder on that same GUID, names it "MasterKeyProjectData", adds WS_GUID and WS_DocName as String simple fields, calls Finish and returns the schema. createDataSchema does the same thing with b7415d2e-…f5e7 and "MasterKeyElementData", adding KeynoteParant, KeynoteGUID, KeynoteNo and KeynoteText. Each function also constructs its GUID twice, once for the lookup and once for the builder, so the two literals can drift apart within a single function.

I plan to add one private helper, findOrCreateSchema. It takes the schema Guid, the schema name and a ParamArray of field names. It does the lookup once and, on a miss, builds the schema by adding each name as a String field in the order given. The two public functions then become single calls to it, each passing its own literals. A ParamArray keeps the call sites readable and allows any number of fields. I am not adding a per-field type parameter because every field today is String. If a schema ever needs another type, that is a separate change. The helper stays private so that the public surface is still the two named factories. The same consolidation pattern is being applied to the repeated GetSpecDocList client calls in the module, and that work goes through a private helper too.

The part that has to be exact is the stored data contract. Elements already carry entities under these schemas, so the GUIDs, names and field names must be copied character for character. That includes the misspelling "KeynoteParant", which I must not correct, because renaming the field would break reads of existing data. Field order also follows the arguments, so I keep the current order. Behaviour when the schema is already registered in the session does not change: Lookup returns it and nothing is built.

A useful test calls each factory and checks that the returned schema has the expected GUID and SchemaName, and exactly the listed fields, each of type String. It should run the check twice: first in a fresh session, where the schema gets built, and then again, where it is found. Both runs must give the same schema. The callers that read and write these entities probably need a quick look to confirm they still resolve their fields by the same names.